Writing and updating measure values in the Postgres store passes timestamps whose kind is not guaranteed to be UTC, which the database layer can reject or misinterpret for timestamp-with-time-zone columns. The hole query also returns nothing useful when the caller leaves the end date unset. Every timestamp sent should be UTC, and an unset end should mean "no upper bound".

The insert of a single value and the insert with quality hand the raw timestamp straight to Dapper, while the read paths already call AsUtc on their bounds. If the caller's DateTime has Local or Unspecified kind, the Postgres driver probably refuses it or shifts it when writing to a timestamptz column. I'll wrap those with AsUtc, the same helper the filter code uses. The quality update takes timestamp and newTimestamp, which are probably DateTimeOffset given that I can read UtcDateTime from them; that gives a UTC-kind DateTime directly, so I use it instead of AsUtc there.

In the hole query, filters.End defaults to DateTime.MinValue when not set, so the range from Begin to MinValue is empty. I'll treat MinValue as open-ended and substitute DateTime.MaxValue.AsUtc(). The same defaulting might affect other filter queries and still needs a look. Tests should check that local-kind timestamps round-trip at the correct instant and that an unset End returns holes after Begin.